When I select a management server, folder, job or service in the navigation tree, the shared menu and tool bar commands do nothing with that selection. Run, delete, test, WSDL and refresh do not follow what is selected. The module whose tree holds the selection should become the active one, so its commands act on the selected node. When the selection moves to another module's tree, that module should take over instead.

Today HandOnSelection in MainWindow walks up from the selected ITreeViewItemPM to its root. If the root is an IAdministrationItem, it calls HandleSelectionChanged on it and then takes the root's context menu for the navigation tree. Nothing ever calls HandleActivationChanged, so a root never learns that it is the active one. The management servers root is meant to switch its commands on through IsActive and RefreshActive in that handler and to pass SelectedItems from the selection handler, so it would never switch them on.

I will track the current root in an activeRoot field. When the selection's root differs from activeRoot, I deactivate the old one with ActivationChangedEventArgs(false) and activate the new one with true. This happens before HandleSelectionChanged, so the root is already active when it receives the selection. Comparing roots means that moving around within one tree does not re-fire activation. A selection with no administration root, including a null one, deactivates the previous root and leaves activeRoot null. Tests should pin down three things. Switching between two roots deactivates one and activates the other exactly once. Repeated selections inside one tree send no activation events. Selecting nothing deactivates the current root. Other IAdministrationItem implementations probably need a look to confirm their empty activation handlers are harmless.